Several files in the solution carry casts that the compiler does not need: literals cast to the type they are assigned to, and ints cast to double or float before arithmetic that already widens them. They add noise and trigger redundant-cast analyzer warnings. They should go, and every computed result must stay exactly the same.

In this file, the r² setup writes `float determination = (float)0;`, where the plain literal converts implicitly. The least-squares scaling loop divides `coefficients[i]` and `lsmat[i, j]` by `(double)(length - degree)`. Because the subtraction is done in int either way and then widened for the compound division, the cast changes nothing. The one thing I must check is that `coefficients` and `lsmat` are really double arrays. If either held an integer type, dropping the cast would not matter for the type of the result, but I want to be sure the division stays floating-point. The existing comment about needing length > degree still holds, because the divisor value is the same.

I am not refactoring beyond the casts. The same mechanical cleanup goes through the logging, enum-helper, trend and pivot code in other files. A test should pin the yhat, determination and fitted coefficients for a known series against current outputs, including the flat series that leaves r² at 0.